Emailing a report fails when the program is not running from the D: drive. The PDF is written under D:\Estemp\Reports, but the folder check looks on the current drive, so the D: folder is never made. Exporting and sending the same report twice should also work.

Before exporting gRPT, the email form builds LFileName under D:\Estemp\Reports, named after LCaption or lFName. It then checks for, and creates, "\EsTemp\Reports\". That path has no drive letter, so it resolves on the current directory's drive. When the program starts from another drive, the folder is made there, and ExportToDisk still targets a D: folder that may not exist. I will take the folder from IO.Path.GetDirectoryName(LFileName), so the check and the export always use the same place. Hard-coding "D:\" a second time would just let the two copies drift apart.

For the stale-file delete I will use IO.File.Delete, the plain framework call. A second export under the same name only works if the old PDF is no longer held open. The mail send keeps its attachments open, so the sending code needs to dispose MessageMail.Attachments after SmtpMail.Send; that part is probably done and still needs a check. A test should export twice under one name, with a mail send in between, and confirm the folder exists on D:.